The print tests, both the standards PDF test and the participant list print preview test, sometimes fail to find the PDF that the CI printer writes. They look for a file name that was not in the output folder before printing. The printer can reuse a name that already exists and overwrite that older file, so the new output goes unnoticed. The tests should reliably find the file each print writes.

Today PrintedFiles lists every *.pdf in ~/PDF, which is where cups-pdf, the default printer on CI, writes its output. NewPrintedFile takes that list from before the print and polls up to 60 times, 500 ms apart, for a name that was not in it. It also checks that the text contains a form feed (ChrW(12)). cups-pdf names a file from the job's title and job number. When cupsd restarts, the job numbers can start over, so a new job can get the same name as an older file and overwrite it. The set difference is then empty, and the test times out even though the printer did its job.

The fix is to detect the file by time rather than by name. I take Date.UtcNow before printing and accept the first *.pdf whose last write time in UTC is at or after that moment. This works whether the printer makes a new file or overwrites an old one. I keep the form-feed check, because a file can show up before the printer has finished writing it. With nothing left to compare against, PrintedFiles can go. Both callers need to pass a timestamp: the test in this file and PrintPreviewHoldsTheListOverPages in ParticipantEditorTests. The filesystem timestamp precision could matter, and using >= rather than > allows for that. The tests should still find the file when its name repeats.